The menu item API uses misleading names. The property that says which menu option an item stands for is called `Alignment`. The flag that keeps an item out of the list is called `Selected`, and it is set through `SetInverted`, whose argument means "visible", so `true` ends up clearing the flag. Anyone reading the menu screen's navigation, hit-testing or drawing code has to translate each of these in their head. That makes mistakes easy, and the tests read wrongly too, for example asserting that Load is "selected" after death. Rename these members to say what they mean, with no change in behaviour.

Right now `MenuItem` stores its `MenuOption` in a field called `alignment` and exposes it as `Alignment`. Visibility lives in a bool `selected`, exposed as `Selected` and set only through `SetInverted(bool inverted)`, which calls `SetSelected(!inverted)`. In `MenuScreen`, the loops that count items, move `result` up and down, map the mouse Y to a row, find the item at an index, and draw all skip an item when `Selected` is true. So `Selected` really means hidden. The method that shows or hides items by action passes its `visible` argument to `SetInverted`. That works, but only because the name "inverted" cancels out the wrong name "selected". In a menu, "selected" also collides with the highlighted row (`t == result` in drawing, and the `Select()` method), which makes the confusion worse.

This is a pure rename. I'm not inverting the stored flag to a positive `visible` field. Keeping the stored sense as hidden means every `!items[i].Selected` check in `MenuScreen` becomes `!items[i].Hidden` with the same boolean, so nothing in navigation or drawing can flip by accident. The public setter becomes `SetVisible(bool visible)`, which calls `SetHidden(!visible)`, so callers keep passing `visible` as they do now. Likewise `Alignment` becomes `Option`, backed by an `option` field set through `SetOption` in the constructor. That matches the `MenuOption option` constructor parameter and the name `FindItem`/`ActionOf`-style callers already expect.

Every reference has to move in the same step, because the old members go away rather than staying as aliases. In `MenuScreen` that covers the generic item lookup by option, the check that an item was chosen with a given option, the getter that returns the chosen option (it still returns `MenuOption.None` for no selection), the show/hide loop, the up/down navigation, the `ItemAt` index walk, the mouse handling and the draw loop. Outside this file, the key-binding and gamepad-binding menu items read `Alignment` inside `ApplyBinding`, and they need `Option`. I should also search for any other subclass or screen that touches `Selected` or `SetInverted`. A leftover would fail to compile, which is fine, but I want to avoid a half-done rename.

One edge to keep in mind is the index arithmetic. Both the visible count and the position of `result` are computed over non-hidden items only, and the mouse rows are spaced 37 pixels apart from `MenuManager.StartPosition.Y`. None of this changes, since the predicate is identical. The draw loop still numbers `t` over visible items only.

For tests, the episode tests assert on the Load item after death. With no save present, it should be `Hidden` (true). After a save, `Hidden` should be false and choosing Load should resume at the saved tile. Those assertions carry over directly with the new name, and they now read correctly, which is the point of the change. Passing them confirms that hiding, navigation and choosing an option behave exactly as before.